The integration tests start local FTP servers and proxies on hard-coded ports such as 12100, 12120, 12140 and 12200. When two test classes run at the same time, or a port is already taken on the machine, servers collide and tests fail at random. Each test should get its own free port, so the suite runs reliably and in parallel.

Today the transfer manager test starts two servers with LocalServer.Ftp(12100) and LocalServer.Ftp(12120). It then builds its sites with ProtocolTests.Site using the same literal numbers. The protocol tests also use 12100, so xUnit running the classes in parallel can bind the same port twice. The pyftpdlib script also fixes passive ports at port + 10 to port + 19, which overlaps other servers' ranges. I am changing LocalServer.Ftp to pick a free port itself and drop the fixed passive range. Callers then read the port back from the server's Port property instead of repeating a constant. That way the number comes from one place only. Having each test pick its own unused constant would still clash with whatever else is running on the machine.

In this file the two servers become LocalServer.Ftp() and the sites use a.Port and b.Port. WaitUntil and RunQueue are only test helpers, so I am making them internal; the protocol tests still call RunQueue within the same assembly. Every other caller of Ftp, Socks5 and Http has to change too. A test should show that two servers started one after the other get different ports and that both can be used.